ImgScratcher forgets its settings on postback. The page usually sets the cover image, hidden image, link URL, size, position and slice count only on the first load, inside an IsPostBack check. After a postback the control comes back empty and renders a broken script. The control also breaks inside a Repeater or another templated container. Every copy shares the same ID, so all copies write the same JavaScript globals and overwrite each other. The settings should survive the view state round trip. Each repeated instance should get script names of its own.

Right now ImgScratcher keeps every property in a plain private field. CoverImage, HiddenImage and URLHiddenImage use coverimage, hiddenimage and urlhiddenimage. Top, Left, Width, Height and Slices use top, left, width, height and slices. None of these reach view state, so a value the page assigns on first load is gone when a fresh control is built on postback. The render method prefixes every script global with the control's ID. Inside a templated container every item holds a control with the same ID, for example "Scr", so the copies collide.

For persistence I'll back each property with a ViewState entry. The string properties simply cast the entry, and an unset entry still reads as null, as the field did. The Unit and int properties need to keep their current defaults, so their getters fall back to the existing top, left, width, height and slices fields when the entry is missing. That means those fields stay and only the three string fields go. Width and Height are overridden on purpose so they never turn into CSS, so I keep them out of the base style and only change where the override stores its value. I'll update their doc comment to match. Unit and int both need to survive ObjectStateFormatter. I expect they do, and the test will confirm it. Any other property the script reads needs the same treatment, so I'll check the rest of the class for fields I haven't moved.

For the naming clash I'll switch the prefix from ID to ClientID, which naming containers keep unique per item. The existing comment warns that the prefix is written as-is and must be a valid JavaScript identifier. With the default separator ClientID should still qualify, but the comment needs rewording to describe the client ID.

The tests need a view state round trip that behaves like a real page. Tracking must begin before the properties are set, otherwise the values never count as dirty and are not saved. So I'll add a small subclass whose constructor calls TrackViewState and which exposes SaveViewState and LoadViewState. The shared Scratcher helper will take a control instead of creating one, so a test can pass either the subclass or a plain ImgScratcher. The other tests just pass a new ImgScratcher.

In the main rendering test I'll render the first-load instance and save its state. Then I'll pass that state through ObjectStateFormatter's Serialize and Deserialize, load it into a fresh instance with the same ID, and assert the output matches exactly. That proves every value comes back, not just some. For the container case I'll build a Repeater with two RepeaterItems, each holding a configured scratcher with the same ID. I'll render it, collect the prefixes in front of "_imgwidth=", and assert there are two distinct ones.